The view models and pages pull in many using directives that point at namespaces they never use, and some of those namespaces may not resolve. The wanted outcome is a build that compiles cleanly. Each file should import only what it needs, and calls into the shared API helper should be explicit about where they come from.

This view model imports rentaLix.ViewModels.Abstract and rentaLix.Services, and it has a static import of rentaLix.ServiceConfiguration.ApiCall. Because of the static import, the password-reset handler calls ResetToolUserPassword unqualified, so a reader cannot tell it is an API call. The same pattern shows up across the project: stale usings for Repository, Services, Views and similar namespaces that nothing references, plus static imports of ApiCall or APIHelper. Those imports probably block the build or at least clutter it.

I want to keep an eye on how much I change. The file already imports rentaLix.ServiceConfiguration, so the simplest fix is to drop the static import and call ApiCall.ResetToolUserPassword(model) directly. I won't replace it with another static import. That also removes the risk of that name clashing with a member on the view model. I'll do the same for AddApiaryLostColony in the colony-loss view model. Before I delete any other using, I need to check that no remaining type in the file still depends on it. The test that matters is that the project compiles and that the reset still awaits and returns the same WebServiceResult<bool>.